The Version Update Log pages under Support › Document Management take their screen title from the generic Document Management screen. They also check add, edit and delete rights against the broad Support task. This means they cannot be titled or permissioned on their own. Granting someone Support rights unlocks this log along with everything else. The pages should use their own screen and task identities, so that their title and their create, edit and delete access can be set for this log alone.

Right now this page model sets ScreenName by calling SetScreenTitle with BaseFrameworkBE.SupportScreenId.DocumentManagement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Support, using Add_Data, Edit_Data and Delete_Data. Every Document Management screen in the Support area therefore probably shares the same title source and the same permission row, so an administrator cannot restrict the Version Update Log by itself. The fix is to point both calls at identifiers specific to the Version Update Log, under DocumentManagement and under Support. The permission types stay as they are, and only the subject changes. I prefer this to adding extra checks inside the page, because the title and task lookups are the existing mechanism. Giving them a narrower key keeps the page code unchanged otherwise.

The sibling Version Update Log page model has identical calls and needs the same edit. The Data Update Log pages and Policy Master need the same treatment, including the audit-log calls that pass the screen id, so no Support page keeps using the shared identifiers. The new ids must exist in BaseFrameworkBE and in the screen/task tables the database reads. Otherwise SetScreenTitle probably returns nothing, and users could lose access until roles are granted on the new task. A test should confirm that a user holding only the Version Update Log task gets AllowCreate, AllowEdit and AllowDelete on this page. It should also confirm that a user holding only generic Support rights does not.